The snake scene scenario stops once the snake reaches the finish, so several behaviours have no recorded output. Nothing shows what happens when a finished snake loses a segment, whether the max-size upgrade level survives a fresh scene load, what buying start size and buying income twice does to growIndex, level and money, whether shrinking mid-run kills the snake and fires the death event exactly once, whether cars keep moving after death, or what finishing at growIndex 1 yields. The scenario should print these results so any regression in death, upgrade or finish handling shows up in its output.

Right now the scenario builds the scene, grows the snake, breaks the block at index 2 and prints the finish state: multiplier, growIndex, coins, money, globalGirth, treasure fx, haptics and camera. The only death paths I would expect to be hit are shrinking and hitting things, and nothing calls AddTail with a negative value. Nothing listens to OnDeath or EventManager.PlayerDeath either, so a double-fired death or a death after the finish would go unnoticed.

I'll extend the existing method rather than write a new scenario, because the finished snake it leaves behind is exactly the state I want to poke. I'll hook both the UnityEvent and the static event with counters, shrink once and print deaths, events, globalGirth and camera. Then I'll call Host.Reset, store MaxSizeLevel 10 in PlayerPrefs and Build again, so the max-size level has to come back from storage in the new scene. On the rebuilt scene I'll press Upgrade, grow, buy start size once and income twice, and print the levels, growIndex before and after, and money. After that I'll press the mouse to start moving, spawn a Car, shrink in a loop until the death count changes, and compare the car's z position across 30 frames after death. I'll also report the camera zoom once those 30 frames have passed. Last, I'll set the snake to a single segment, send OnTriggerEnter to the block, and print globalGirth, deaths, growIndex a second later and IsMoving.

The deaths counter is shared by both sections, and the listener is attached once per snake. The shrink loop's exit condition therefore depends on the value the first section leaves behind, and I need to confirm that value before I rely on the loop to run at all. The EventManager subscription is static and is not removed on Reset, so the events count spans both scenes. That is intended, but it has to be read that way.